The member pay screen (NewMemberPay) and the other member windows lay out wrongly on some POS terminals. When the system font or DPI differs from the design machine, WinForms rescales every control by font metrics. The fixed-size, full-screen layouts then overflow, shift or clip. On the pay screen, the labels "会员验证信息：" and "余额不足时，请储值后支付" also get cut off at their left edge. These forms should render at their designed pixel sizes on every terminal, and those two labels should show their whole text.

Today NewMemberPay sets AutoScaleMode to Font with AutoScaleDimensions of 6×12. At load, WinForms compares the current font's metrics to that baseline and scales every child location and size to match. This screen is built with absolute pixel positions for a fixed ClientSize of 898×758. The same pattern holds in FrmNewMemberEditor, FrmNewMemberCreateQuickly and FrmNewMemberPointAdjust. Any change in the default font or DPI on a till therefore grows or shrinks controls unevenly, and the Tall metro labels are where the text gets clipped.

I'll set AutoScaleMode to None on all four forms so the designer coordinates are used as-is. Switching to Dpi would still rescale, and the target hardware expects exact pixel layouts. Tuning fonts per machine can't be maintained. I'm leaving AutoScaleDimensions in place; it is harmless once scaling is off. The catch is that any label that only fit because scaling widened it now shows at its design width. So I'm also widening the two right-aligned labels on the pay form to the left, keeping their right edges fixed.

- metroLabel2 moves from x=23 to x=3 and grows from 124 to 144 wide, so it still ends at 147.
- metroLabel4 moves from x=147 to x=137 and grows from 222 to 232, still ending at 369.

Right alignment stays put because the right edges don't move. The other metro labels on these forms probably deserve a visual check too. A test should open each form under a non-default system font or DPI and confirm that control bounds match the designer values and that both labels show their full text without clipping.